When several CCMS complaint or enquiry IDs are generated at the same moment from different threads, the shared random generator can corrupt and hand back repeated digit runs. IDs made concurrently need to stay distinct so that simultaneous requests never end up with colliding reference numbers.

Create10DigitString builds ten characters by calling Rng.Next(9) in a loop, and Rng is one shared instance used by every caller. System.Random is not thread-safe. When concurrent requests hit GenerateCcmsComplaintId or GenerateCcmsEnquiryId, its internal state can be torn, and it can keep producing the same values or zeros. That yields duplicate or degenerate IDs. I plan to wrap the whole digit loop in a lock on syncLock, which probably already exists alongside Rng, so each ten-digit string is drawn as one uninterrupted sequence. The lock costs very little next to the work the request does. I am not touching the Next(9) range or the ID format here.

For the test, I run eight threads, each generating 25000 complaint IDs. I take the ten digits at offset 2 and join each ID with the next one from the same thread. If the generator's state is corrupted, one thread's consecutive outputs will match another's. So I assert that every such pair is distinct across all threads. The existing format assertions stay unchanged.